Under Mono, the branch-name combo box shows no items. The same happens to the BFI combo in another form. Both combos should list their rows under Mono, the way they do on .NET, because without them users cannot see or pick a branch or BFI.

Right now cbBranchName takes the whole BranchDataSet as its DataSource. It reaches the column through the dotted paths "Branch.BranchNumber" and "Branch.BranchName", after a placeholder row is inserted at position 0 of the Branch table. Mono's ComboBox does not seem to resolve a "Table.Column" member path against a DataSet, so it finds no items. The combo comes up empty, and setting the user's own branch afterwards has nothing to land on. The fix is to bind directly to BranchDataSet.Tables["Branch"] and use the plain column names BranchNumber and BranchName. That works the same on both runtimes, and it is simpler than keeping the DataSet binding and working around Mono's member parsing.

The order stays as it is: members first, then DataSource. The inserted row at index 0 still comes first. The BFI form has the same pattern with cbBFI, "BFI.BFINumber" and "BFI.Name", so it needs the same change. A test under Mono should check that each combo has items, that SelectedValue gives the number column, and that the preselected branch is still right.